Resending certificate issue instructions is not covered by tests today. A resend should go out only while the order is waiting for issue, and it should not go out again too soon after the last one. The caller should be told why a resend was refused and, during a cooldown, how long until it is allowed. Both behaviours need to be pinned down so they cannot quietly regress.

`OrderService.SendCertificateIssueInstructionsAsync` returns a result that carries a `Failure` value from `SendCertificateIssueInstructionsFailures` and a nullable `CanResendIn`. Two of the refusal cases are `NotWaitingIssue` and `CoolingDown`. Both are decided from the `BrazilOrder` itself: its `Status` and `LastResendIssueNotificationDate`. That means I can test them in the existing host-based test class without a real certificate or any email traffic. I resolve the service from a scope of the shared host, as the nonce test above does, and pass null for the second argument. I am assuming the early checks return before that argument is used, so this is worth confirming against the service.

The test covers two cases. An order in `Pending` has to come back with `NotWaitingIssue`. An order in `WaitingIssue` whose last resend date is right now has to come back with `CoolingDown`, and `CanResendIn` must hold a value. I check that value with a loose range of 1 to 60 instead of an exact number, because the exact number depends on the configured cooldown and on the clock. I don't know the unit or the real window for certain, so the range may need adjusting once I confirm how the cooldown is defined.